In the indicator import code, the local variable that holds the purchase unit looked up by org code is misspelled as "purcahseUnitModel". The typo makes the code harder to read and search. The variable should be spelled correctly wherever it is used, and the import should behave exactly as it does now.

The import row handler builds a PurchaseUnitBll and calls SelectOneByOrgCode with drone[3]. It keeps the result in a local named purcahseUnitModel. If the result is not null, it copies PurUnitId onto the model. It then checks that BugRalTreeCode matches drone[2] and UnitName matches drone[4]. If either differs, it shows "导入失败，部分数据不正确" and returns. The only problem is the transposed letters in the local name, which makes it hard to find next to the correctly spelled purchaseUnitBll and PurchaseUnitModel.

I rename the local to purchaseUnitModel and update every use: the declaration, the null check, the PurUnitId assignment and both comparisons. It is a local inside this block, so nothing outside it needs to change. I should still search the file for any other use of the misspelled name in this scope, because a missed one will not compile. Logic, messages and the early return stay the same. Since behaviour does not change, a successful build is the main check, with perhaps one import run to confirm the mismatch message still appears.